The dungeon detail panel keeps showing stale UI when it is refreshed for a different map. A room-type icon from an earlier map can stay visible next to the correct one, and reward slots left over from a map with more rewards still show. Each refresh should display only what applies to the current map.

DungeonDetailInfo picks a room-type icon by index from m_RoomTypeIcon. The index is 0 for a single-player Solo or Normal map, 1 for a Solo or Normal map with multiFlag set, and 2 for any other room type. As far as I can tell, the switch on m_MapMd.roomType only turns the chosen icon on and never turns the others off. So when the panel is reused for another map, the old icon stays up. The reward loop has the same problem. It activates and initializes one m_RewardItemList entry per entry in list, but it never deactivates slots past list.Count. A shorter reward list therefore leaves old items visible.

The simplest fix is to hide every icon before the switch. After the reward loop, I also hide the slots from list.Count up to m_RewardItemList.Count. I prefer this to tracking the previous state because every refresh then starts from a known, clean state. An empty reward list correctly hides all slots. A test should refresh a multi-reward Solo map and then a reward-light map of another room type. It should check that exactly one icon and exactly list.Count reward items are active.